The UI test suite repeats the same small routines in several places. In the classic-game tests, passing the player's round means pressing the page's skip button and then confirming "Passer" in the skip dialog. That same inline lambda is copied into three tests. A second test class has its own private helper that clicks "Valider" in a dialog, which duplicates the generic button-clicking helper the classic-start tests already have. I want each of these gestures written once and reused, so that a change to the UI only needs one edit in the tests. Test behaviour must stay the same.

In the classic-start tests, the player's round is passed in three places with the same OnLoop body. Each one finds the ActionButton named "SkipRoundButtonVar", sends it a click, and then uses the private Click helper to press "Passer" in the dialog found by id "ask_skip_round_dialog". Click walks the view's visual tree for the SimpleLabelButton whose Text matches and clicks it. Separately, another test class has a private Validate(View) that does the same tree walk, hard-coded to "Valider".

For the skip, I'll add a private static SkipRound(ClassicPage) next to the other round helpers, with a short summary comment. It keeps the whole sequence inside a single OnLoop call, the same as today, so the button press and the confirmation still happen together on the UI loop. The three callers keep their existing RobotRounds snapshot and their WaitFor afterwards. Only the inline lambda is replaced. I don't want to fold the waiting into SkipRound. The callers differ: one waits for the robot and then WaitPlayersRound, another skips inside a loop and waits only for the robot. So waiting belongs with each caller.

For Validate, I could move it into a shared utility class. The smaller change is to make ClassicStartTests.Click internal and have the other class call it with "Valider". That reuses code that already exists and allows nothing new outside the assembly. Its private Validate then goes away. I should still check whether that file uses its SimpleLabelButton import for anything else; it probably does not.

The results should not change at all. If the skip or validation path breaks, the same tests should fail in the same way: the dialog lookup fails, or the "Passer" or "Valider" button is not found and First throws. The first test to watch is the one that skips a round and waits for the robot. The loop that skips repeatedly until robot-validated words appear matters too, as do the toast assertions on invalid round times. All of them should still pass unchanged.